The mission and objective text code in Menu_Manager makes extra, pointless calls on the level objective strings. It calls ToString on values that are already strings, and it builds a fresh character array just to step through the letters for the typewriter effect. The clutter makes the coroutine harder to read and allocates memory each time a mission is shown. It should be cleaned up without changing the text that appears or the letter-by-letter timing.

In the coroutine that fills the mission text, obj_text[level_number - 1] is probably a string, since it is assigned straight to a UI text field and iterated as chars. The first three cases assign it to mission[0], mission[1] and mission[2] through .ToString(), which on a string just returns itself. The later cases loop with foreach over .ToCharArray(), and that copies the whole string into a new char[] every time the typewriter effect runs. I can drop ToString and use the string directly. A C# string already enumerates its chars in foreach, so I can drop ToCharArray as well. Both changes keep the same values and order, and the loop no longer makes that copy.

One difference is a null entry. A null string assigned directly no longer throws before reaching the text field, where ToString would have thrown a NullReferenceException. In the foreach loops, a null still throws either way. I still need to confirm that obj_text is declared as string[] or List<string>. If it holds some other type, removing ToString would not compile, but the assignments to .text suggest it is a string. Nothing else in the file needs to change. Any test should check that each mission slot shows exactly the objective text and that the typewriter loop still emits every letter in order while levelsDialogue is active.